The monthly tax calculation leaves out movements dated on the last day of the month unless they fall exactly at midnight. Any taxable income or deductible expense recorded later that day is missing from the totals. Every movement whose date falls anywhere in the requested month must be included, or the reported tax figures are wrong.

The method builds a month range from mesAno. startDate is the first day of the month. endDate is startDate.AddMonths(1).AddDays(-1), which is midnight at the start of the last day. Both the taxable income query (CategoriaTipo "E", TributavelPF) and the expense query (CategoriaTipo "S") filter with MovimentacaoData <= endDate. So a MovimentacaoData with any time after 00:00 on the last day falls outside the range. This only works when the stored dates carry no time part, and nothing in the code guarantees that.

I will make the range half-open. endDate becomes the first day of the next month, and both queries use a strict less-than. That avoids fragile end bounds like 23:59:59.999 and works the same for any precision. December rolls into January correctly through AddMonths. A date at exactly midnight on the first of the next month stays excluded. Any other use of endDate in the method still needs a check. Tests should cover a movement late on the last day, which counts, and one at midnight on the next month's first day, which does not.